The track editor tests do not cover the zone map. Toggling it off and back on should show the current scenery's zone label. Separately, the save-and-reopen test should confirm that the reopened course really responds to input, with Items as the first action on it.

In the first test I already check the home straight after the layout is built. I can extend it by clicking Layout ButtonToggleZoneMap twice: the map starts on, so this toggles it off and on again. Then I assert that game.Show() contains the "ZoneMap/Label0:" line with StaticText.LAYOUT_ZONE_DESERT, which is scenery 1's zone. That only works if the 201_TrackEditor scene registers the Lorvaren.ZoneMap and Lorvaren.ZoneInfo components in the host, so the host setup changes too. I also make "click" reset the touch state through Touch(0, s_down[0]) before clicking, probably so that an earlier press does not leak into the click.

In the save test, Reopen(game) only brings the course back. I want the reopen to be a new run, so I call Host.Boot(game.Data) and drive CourseList myself. I wait 8 frames, click EditMain ButtonItem as the first action, wait 2 frames, and assert that "root UI Root Decorate" is shown. I keep the existing check that Path.GetItemKeys() holds a single item.